After a recompiled ARM9 function returns by popping its return address into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the return address that was actually used. R14 at that point is often stale, so execution can resume in the wrong instruction set. The fault sits in several return paths of this function and in many other recompiled functions. The Thumb bit should follow bit 0 of the real return address on every exit path, with all other CPSR bits kept, so ARM/Thumb interworking returns resume in the right mode.

Each exit path in this function ends the same way. It checks the popped return address against the caller's expected address, goes through IndirectJump and TailJump when they differ, and then writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14, with mask 0xFF. There are five such exits, and each has its own popped value: __ret0 through __ret4. The comment on the first exit says the Thumb flag comes from R14. That describes the code correctly, but it is the wrong source.

A return of the form "pop into PC" does not touch LR. So R14 holds whatever was last put there. In these paths that is probably the link from the FUN_02005014 or FUN_02002B9C calls, or a value the function loaded itself. Neither is the address being returned to. Bit 0 of that unrelated value decides the Thumb state. It can be right by chance and silently wrong when a Thumb caller reaches an ARM callee or the other way round. Only bit 0 of the popped return address should matter, because that is the bit interworking uses.

I will read bit 0 from the exit's own return variable, __retN, and rewrite the first comment to say "the return address". One option is to assign the popped value to ctx.R14 just before the CPSR write. I am rejecting it because it would change R14, a register the real return leaves alone, and callers may rely on its value. Another option is a single shared return variable, but the paths already keep separate __retN locals, so using each one directly is the least intrusive. The clear-and-merge and the 0xFF mask stay as they are, so every other CPSR bit is kept. The same faulty line appears in many other recompiled functions, each with its own local for the return value. All of them need the same fix and the same comment wording. I still need to check that each local is the value actually popped and not something reloaded later.

For tests, I want a call where the popped return address has bit 0 set while R14 is even, and one where it is the other way round. In both cases, CPSR bit 5 after the return should match the popped address. The other CPSR bits should be unchanged, and R14 should keep its value from before the return. I will run this on each of the five exits here so a path-specific variable mix-up shows up. I will also run it where the popped address does not match the expected one, which goes through the indirect-jump path, to confirm the mode bit still comes from the popped value.